A point lying exactly on the tilemap's right or top edge currently maps to a tile index equal to the map's width or height, one past the last tile, and is reported as inside. Callers can then index out of range. Such points should be clamped to the last tile and reported as outside. Separately, the map's base bounding box should be built as soon as both the tilemap and spritesheet assets are available.

In the point-to-tile lookup, the checks are `point.x > right` and `point.y > top`, so a point with x equal to right or y equal to top falls through to the normal index computation. The comment says the far edges are inclusive and that such a point yields an index equal to the width or height. That value is out of range for any caller that indexes tiles with it while the method still returns true. Treating the far edges as exclusive (`>=`) lines up with the left and bottom checks, which use `<` and so already include their edges. An edge point is then clamped to `width - 1` or `height - 1` with ret set to false. I am updating the comment to say this.

Next, when `tilemap_asset` is first found, I will call `BuildBaseBoundingBox()` if `spritesheet_asset` is also non-null. Whether other load paths, such as the spritesheet arriving last, also trigger the build still needs a look.

A test should check that points exactly at right and at top clamp to the last index and return false. It should also check that a point just inside those edges returns true with a valid index.